In GenAvatarMeshByID, the local that holds the loaded avatar is named `output`. The method actually returns an instantiated CharMesh, so the name suggests the wrong thing is returned. I want the variable renamed so a reader can see it is only the loaded prefab. Behaviour must stay the same.

Right now GenAvatarMeshByID loads a CharAvatar through Resources.Load. An ID of -1 loads the Bot asset. Any other ID loads the asset named after charAvatars[characterID].name, with no range check. The result goes into a local called `output`. The method then instantiates the CharMesh found in that object's children, sets skinCharacterID, and returns the mesh. So `output` is never the output. It is the source asset that gets copied. I'm renaming it to `prefab` because that says exactly what it is.

This is purely a rename. The load paths, the -1 branch, the Instantiate call and the skinCharacterID assignment all stay as they are, so there is no new behaviour to test. I'm doing the same kind of renaming in other files too: `getAbility`, `pahsetCount` and `hiter2` each get a name that describes what they hold. I'll confirm it compiles, and maybe spawn one avatar and the bot to check they still appear.